The Cell class has local variables with meaningless names: `num` for the name length in `InitOwn`, `num` for the notes-per-line count in the notes setter, and `flag` for the given-cell test in the `locked` setter. This makes the code harder to read and review. The same cleanup is happening across Board, Dealer and DigitButton. Rename these locals to say what they hold, with no change in behavior.

`InitOwn` reads the game object's name and parses the second-to-last and last characters as the 1-based row and column. It stores the name length in `num`, so I rename that to `length`. In the notes setter, `num` is 2 when there are four or fewer notes and 3 otherwise, and a newline is inserted after every `num`-th note except the last. Calling it `perLine` makes the `i % perLine == perLine - 1` check read as "end of a line". In the `locked` setter, `flag` is true only when the cell is locked and its digit is between 1 and 9. The comment already calls that a given, so `given` is the honest name. It drives which label is visible and whether `buttonLike` is enabled.

I am deliberately not restructuring anything else. I could fold the repeated `Substring` calls into a helper, or replace the notes loop with a join, but that would risk subtle behavior differences in a pass that is meant to be pure renaming. The other files in this sweep go further than renaming, for example by inlining loop variables in Board and Dealer. These are locals only, so no callers need to change. I still need to check that no other local in these scopes is already named `length`, `perLine` or `given`. A sanity test should confirm three things: a five-note cell still renders as "123\n45", a locked cell with digit 0 is not treated as given, and names ending in two digits still map to the same `cells` slot.